The x64 decoding helper reports each instruction's type as bare integers (such as -1, 9, 10, 11, 13, 20 and 21), and the function walker matches on those same literals. This is hard to read and can drift from the instruction-type enum that the disassembly view uses for colouring. The helper's types should be expressed in terms of that shared enum, with the numbers unchanged.

Today the function that maps an Iced instruction to a type returns magic numbers. It returns -1 for invalid instructions and 9 for Return. It returns 10, 11 and 13 for Call, UnconditionalBranch and ConditionalBranch, 20 and 21 for IndirectCall and IndirectBranch, and 0 for anything else. These values only mean something because they line up with PEBrowse64.Disassembly.enuInstructionType. Nothing in the code ties them together, so a reader can't tell what 9 is, and a renumbering of the enum would silently break things. I'll cast enum members instead. The numeric results stay exactly as they are, and no caller sees a difference. One mapping is odd: Return maps to itUnconditionalBranchInstruction, because that is the type the view draws in the return colour. It needs a comment so nobody "fixes" it to a call or jump type.

The enum is currently private to its containing type, so it has to become internal before I can use it here. I'll add a using alias to keep the casts short. The other file that consumes these values, the code-walking switch in the analysis, has to switch to the same named cases in the same change. It breaks on 9, 21 and -1, pushes targets on 11 and 13, and tracks calls on 10, and it has to keep all of that behaviour. A test should check that each FlowControl kind still yields the same integer as before, and that an invalid instruction still yields -1.